The report export dialog does not build against the dialog types the rest of the project now uses, where results are `Ok`/`Cancel` and the folder browser returns its path as an out value. It should build again. Cancelling folder selection should report a plain Cancel, like every other non-accepted close.

Right now the export view model calls `_folderBrowserService.ShowDialog` with `ref targetPath`. It sets `ModalDialogResult.Abort` when the user cancels or picks no path, and on close it maps `ExportStatus.Success` to `ModalDialogResult.OK`. The project is moving to `ModalDialogResult.Ok` and `Cancel`, and the other dialogs are being updated the same way. The folder browser now hands back the path through an out parameter. So this file has to follow. I'm changing the call to `out targetPath` and renaming `OK` to `Ok`. I'm also replacing `Abort` with `Cancel` rather than searching for some other equivalent, and I'm updating the comment to match.

The callers in both report lists only check `result == Ok` or `result != Ok`, so moving from Abort to Cancel doesn't change what they do. The `string.IsNullOrEmpty(targetPath)` guard stays, because the service can return true with an empty path. The `null` initializer is now redundant but harmless. A test should check three things. Cancelling the picker and picking an empty path both give Cancel with no state change. A successful export gives Ok. A failed or aborted export gives Cancel.